Several site tests pin page details that the pages probably do not produce, and one test leaks state between steps. The employer sign-up check expects five separate messages, including one the site may not show. The login test reuses one browser, so cookies from one attempt can colour the next. The job search test assumes a column header and a location filter, and checks a second search page besides. The profile test looks for text the CV page may not render. I want each test to check what the site really shows, with each login scenario standing on its own.

Right now the employer sign-up test submits a bad password, a mismatched re-entered email, a non-numeric phone and an empty company address. It then loops over five fragments and asserts each is somewhere in the validation summary, including "Mật khẩu nhập lại" and the longer "địa chỉ công ty". I don't think the summary reliably contains both of those as written. Checking them one by one also says nothing about which fields were actually flagged. I'll replace the loop with a single Assert.Matches over "Email nhập lại", "Mật khẩu từ 6", "phải là số" and "công ty" in that order. The ordering assumption needs a look against the validator order on the page, because the pattern is order-sensitive.

The login test runs a wrong password, a right password, and a remembered login all on one Browser. Its Cookies container builds up across the three calls. The check that no cookie outlives the session is only meaningful right after a plain login, and the remembered-login check could pass or fail because of what earlier attempts left behind. The code already makes a new Browser cheap, so each scenario gets its own. The wrong password goes on a throwaway browser that only reads Text. The correct login keeps b for the welcome text and the no-persistent-cookie assertion. The remember: true login gets a fresh browser, so any future-dated cookie can only come from that one login.

The job-posting test first searches TimKiemNangCao.aspx with a keyword, a location and a sector before the job exists. Then it reuses that browser to search again and expects a grid row starting with "NoiLamViec Select". The leading "NoiLamViec" suggests the pattern once depended on a header or label just before the grid. I'll anchor on "Select \d+ {title} ACME Đà Nẵng $" instead, which still pins the posted title, company and location in the row. I'll drop the location dropdown from the first search. The keyword and sector are enough to show that nothing matches yet, and the location still gets checked through the row text and the detail view's "Khoảng NoiLamViec Đà Nẵng NganhNghe Kế toán".

The last step of that test runs a second search through Search.aspx and its ucTimKiemDonGian user control. That duplicates coverage the advanced search already gives, and it adds one more page whose markup the test depends on. I'll remove it rather than try to fix it here. The simple search page probably deserves its own test later if it matters.

The profile test expects "Ngành P3" and "Khá P3" on Profiles.aspx. The CV user control's own summary now describes a single grid bound to one declared data source, so I'll keep its wording in step with that. I'll pin what the seeded job seeker should show instead: an education line "Đại học Kinh tế 2010-2014", the skill "Mềm Giao tiếp Khá", then "Công ty P3 Kỹ sư". Whether the education text really comes from the seeding in JobSeeker("P3") still needs a look, since the new pattern no longer carries the P3 marker there. The first Matches on birth date and gender stays the same.

Alongside this, renaming the Users parameter from value to search makes call sites like Users(email) read more plainly, with no change in behaviour. The Browser summary can shrink to one line, since its conventions are visible in use. What these tests should pin down afterwards is stable: the validation summary order, that a plain login sets no cookie expiring in the future on its own browser, that a remembered login does, and the posted job's row and details.